Mice that reach the exit and leave are currently counted as kills. Whenever one is removed, the kill counter goes up, whether it was actually killed or just escaped. The kill tally should only count mice that were killed, so that objectives and scoring based on it stay accurate.

Right now OnDestroy in ShuVariantA always decrements shuamt.amount and increments taskJB.killamt, whatever caused the removal. One trigger branch sets curDir to Vector3.forward and takes a life off taskJB.lives, which probably means the mouse is getting through. The "des" tag destroys the object outright. Both routes end in OnDestroy, so an escaping mouse inflates killamt. OnDestroy can't tell why it is running, so the object has to record that itself. I'll add a private escaped field, set it in the lives-decrement branch and in the "des" branch before Destroy, and guard killamt++ on it. shuamt.amount should still drop on every removal, because the mouse is gone either way.

I could move the counting to each place that kills a mouse instead. But kill paths could be scattered across this file and others, and that would be harder to keep complete. Setting a flag on the escape routes only touches the two places I know about. One edge case: if a mouse passes the lives trigger and is later destroyed by something else, it still won't count as a kill. That seems right. A test should check that a mouse reaching "des" leaves killamt unchanged and still lowers shuamt.amount, and that a normal kill still raises killamt.